The checkpoint checks in StartSyncClient and StartSyncClientPass compare Status.CheckPoint against CheckPoints.Invalid by casting both sides to int. That hides what the code means and weakens type checking. The checks should compare the enum values directly and keep the same behaviour.

Both start methods open with the same guard. If Status.CheckPoint equals CheckPoints.Invalid, the checkpoint is moved to CheckPoints.Setup before a SyncClient is built. The test is written as (int)Status.CheckPoint == (int)CheckPoints.Invalid. If CheckPoint is typed as the CheckPoints enum, both casts do nothing useful, and comparing the enum values directly gives the same result while reading more clearly. The cast form also lets the compiler accept a comparison against an unrelated enum or a bare number without complaint. I still need to check how the CheckPoint property is declared. If it is an int or another enum type, dropping the casts will not compile, or will mean something different.

I am leaving the rest of each method alone: the Setup assignment, and the SyncClient construction with its empty argument or the "-p:" plus pass argument. A test should confirm that an Invalid checkpoint still becomes Setup when the client starts, and that any other checkpoint value stays unchanged, in both methods. Other files probably contain the same cast pattern and need a look as well.